Sorting an offer list by price currently changes the offer objects themselves, not just their order. Offers that are shared with another list (for example, the same offer in both the all-offers and new-offers lists) end up carrying another offer's price, condition and seller in that other list. Sorting one list should reorder only that list and leave every offer's own values intact.

Right now sort_offers_ascending is a bubble sort. When this[i].price is strictly greater than this[i + 1].price, it swaps the field values between the two offer objects: amazon_flag, condition, exchange_id, price, quantity_flag and seller_id. Its doc comment says this is deliberate, so references held elsewhere see the moved contents. That is exactly the bug. An offer object that also sits in another list, or is held by a caller, silently takes on a neighbour's data, so the other list's contents change under it. Copying fields one by one is also fragile. Any field added to offer later would not be swapped and would quietly split a record in two.

I will swap the list slots through the indexer with a temporary reference. Each object then keeps its own values and only this list's order changes. I will keep the strict greater-than test so that equal prices keep their relative order. The reset of i after each swap stays as it is, so the scan still restarts from the front. I will rewrite the doc comment, because the "references see moved contents" promise no longer holds. Callers that probably relied on the old behaviour still need a look. A test should put one offer object in two lists, sort one list, and check that the other list's offers keep their original prices and conditions. It should also check that offers with equal prices come out in their original order.